In Spider, moving a completed Ace-to-King run off a tableau pile onto a foundation does nothing, and dealing one card from an extra row never tells the game that the deal has finished. Neither of these moves can be undone, so Undo leaves the board in the wrong state after them. There is also a tableau undo case where the revealed card ends up turned the wrong way. Completed runs should animate to the foundation and the game should carry on afterwards. Both moves should undo cleanly, and the run check should be usable by the Spider engine.

Right now the move's execute switch has an empty DrawSpiderWinStack case, so recording the move has no visible effect. The DrawSpiderDealOne case calls ExtraDealerDeal with OnExtraDealerDealFinished as its callback, but that callback is empty, so the engine never hears that the deal is done. Undo has no case for either move type. I'll make the win-stack case set CardEngine.IsCardAnimated to true before calling DrawSpiderWinStackAnimate on the source pile. Input is blocked while the run flies, and the animation clears the flag when the King lands. For deal-one, the callback runs later and needs the engine, so I'll keep the cardEngine in a field and cast it to SpiderCardEngine to call HandleDealOneFinished. Passing a closure would also work, but a field fits the existing named-callback style.

Undoing deal-one goes to ExtraDealerUndo on the DealOneExtraDeck. For undoing a win stack, I first turn the exposed source card back over if the move recorded IsOnFaceDownCard and the pile still has cards. Then I move the cards from the foundation's top, one at a time, back onto the pile. The foundation holds the Ace first, so the King comes back first and the run reads King down to Ace again. Each card gets a rising SortingOrder so later cards draw on top. I use SetDeckWithoutUpdate and refresh both decks once at the end with UpdateCards(false), so the cards don't go through many relayouts on the way.

There is also the tableau branch of an existing undo that calls TopCard.Rotate(true) next to IsDragable = false. That leaves the card facing the wrong way, so I'm changing it to Rotate(false). I still need to check what Rotate's flag means there so the fix is right. CheckHaveWinStack reads nothing from the move's state, so I'm making it public static so the Spider engine can call it. Tests should cover these points: after a win stack the foundation holds 13 cards and input unlocks once the animation ends. Undo should restore the run in King-to-Ace order and turn the revealed card back face down. Deal-one should reach HandleDealOneFinished, and undoing it should restore the extra row.